The game never reaches the platform leaderboards. Opening the leaderboard screen does nothing, and a new best score or best lap count is never submitted. Players expect their bests to appear on the board. When a run beats the stored best score or lap count, that value should be reported to its leaderboard once, and a best that has already been reported should not be sent again.

Right now GCHelper's ShowLeaderboardUI overloads and ReportScore have empty bodies, so every call from the game is silently dropped. The simplest fix is to forward them to Unity's Social API. ShowLeaderboardUI calls Social.ShowLeaderboardUI, which ignores the category. ReportScore calls Social.ReportScore with the score, the category and the caller's callback. Forwarding alone would resubmit on every result screen, though. So on scnResult I want to compare each best against what was last reported, kept in PlayerPrefs as reportedScore and reportedLaps next to bestScore and bestLaps. I report only when the new value is higher, then record it as reported.

The test has to pin down three cases. First, with score and laps both beating their stored values, each leaderboard id (com.beldanix.crazyox.lb.bestscore and com.beldanix.crazyox.lb.bestlaps) gets exactly one report, and both reported prefs end up at 23 and 3. Second, score and laps are independent: an existing best score of 30 suppresses the score report, but a lap count of 3 over 2 is still sent. Third, a run with no improvement prints no leaderboard line at all. I still need to check when the reported value gets written, whether immediately or from the callback, and how the result scene reads GD.nCurrScore and GD.nCurrLaps.